The scene runner's per-step report breaks in two ways. Folding repeated log lines into one line with a count goes through an awkward grouping helper that is hard to follow. Printing changed text meshes throws when a mesh's text is null, for example a text created with no content, which aborts the report. The wanted outcome is that adjacent identical log lines still fold with an "(xN)" count, and that null texts print as empty instead of crashing.

Right now the log capture is split on newlines and passed through GroupAdjacent. That extension collects a run of equal lines into a list, then builds an IGrouping from it by calling GroupBy and First, only so the caller can read Key and Count(). Count() is also called twice for each run of more than one line. It works, but it is a lot of machinery for counting adjacent duplicates. I'll drop the helper and walk the split array directly. An outer index moves forward by the run length, and an inner loop counts how many following entries equal logged[i]. The output format stays the same: "  log: " plus the line, with " (xN)" added only when the count is greater than 1. Because the loop starts repeats at 1 and stops at the array bound, both a single line and a trailing run are handled.

The other problem is in the text diff. text.Value.Replace throws a NullReferenceException when a TextMesh has null text. The scenes create text meshes with null content, for example Text("Energy", null, ...), though I'm not sure which argument that null fills. I'll coalesce the value to an empty string before the replace. The shown-versus-old comparison already works with null. A test should check that a run of identical log lines prints once with its count, and that a null-text mesh prints as empty without throwing.